While a game is on, the galaxy view should show a name label over every star system the player has identified, and no label over the others. Today nothing in the game offers a camera service, so a window like this cannot work out where a star system appears on screen. The view side should offer one that follows the galaxy view's current level.

Right now the view manager registers itself under both view service interfaces and binds to the game service so it can follow game changes. During a game its CurrentView is the galaxy view, and the scan view is switched on and off over it. Nothing registers a camera service, so the star system labels window I am adding to the game windows has nothing to ask for a camera or camera controller. I am putting the service on the view manager rather than adding a separate manager, because it already knows the current view. The controller that moves the view belongs to the galaxy view's current level.

In BindServices I create a child GameObject that holds a Camera and register the service right after it, so the camera already exists once anyone can look the service up. The documentation will say this camera draws nothing, and I still need to check that it is set up that way. I compute CameraController each time it is read, from CurrentView cast to GalaxyView and its GalaxyViewLevelCurrent, instead of caching it. That way it follows level changes and returns null when no galaxy view or level is current. Callers have to handle that null. The test should check three things: the labels window is shown for the player's empire, there is one label per game node, and after the first turn the shown labels match exactly the systems the player has identified, with that set not empty.